When a Door is built from an existing SettingsItem, the item's accessories and ElementId are dropped. The new door gets an empty accessory list and a null ElementId. A door created from a base item should keep the accessories and element link it was based on.

The Door(SettingsItem baseItem) constructor copies most details from the base item: modelShortName, productVariantName, piaId, environment, recordingScenarioName and the rest. It deliberately skips accessories and ElementId, and the doc comment says so, so those two stay at their defaults of an empty list and null. Any code that turns a generic settings item into a Door therefore loses its accessories and its link to the element. A null baseItem still leaves everything at its defaults, and that part stays as it is.

The simplest fix is to assign both properties from baseItem alongside the others and update the summary to match. I'm assigning the accessories reference directly rather than cloning the list. That means the Door and the base item share one list, and a change through either is visible in both. If callers expect an independent copy, I'd need a new list instead, so that sharing is worth checking. baseItem.accessories could also be null, which would replace the empty-list default; I should look at how SettingsItem initialises it. A test should confirm that both accessories and ElementId carry over, and that a null baseItem still gives the defaults.